In the service object details screen, a part's service reports do not stay reliably listed under that part. After the object is reopened, or after a second part is saved or an existing part is copied, the first part's reports can disappear from the tree. Each part should always list its own reports, so that users can trust the report history they see.

The history lookup filters tblObjects_Details_History by IdCompany, IdDocType, IdDoc and Line. It takes the first three values from the details record, mclsDetails. Those fields come from whatever row buffer the details object holds at that moment. When a new part is being entered, or right after a copy, that buffer probably no longer carries the right document keys, so the query matches nothing.

Every detail line belongs to exactly one object and shares that object's IdCompany, IdDocType and IdDoc. So I will take those three keys from the parent Objects that the details object already holds in mclsObject. Line stays on the details record. For the history class to reach mclsObject, I have to widen it from private to internal.

In the copy routine, the details object sits on the new line after Duplicate, setting Line and Update. I will add a CancelUpdate so it does not stay in an edit state. I still need to check what CancelUpdate does after an Update.

The test should count the tree nodes under the first part in three cases: on reopening, after a second part is saved, and after a copy. Each time it should find the report plus the "<>" entry.